The popup code is full of bare magic numbers. Button checks compare against 0, screen layout math hardcodes 1280 and 720, and player lookups index Gods[0] directly. Readers have to guess what each number means, and a change to controller mapping, screen resolution or god ordering means hunting through every popup by hand. The literals in this popup should be replaced with names that already mean something in the codebase. Behaviour should stay exactly as it is today, so the code reads clearly and stays consistent with the other popups.

In this popup, PassButtonPress treats button 0 as confirm, which is the A button. SetCentreAndMargin builds the left-half rectangle from 1280 and 720. The invention progress calculation loops over RelativityGame.Gods[0] to find the largest PlayerPlanet population and calls Gods[0].CountResearch(). All of this works, but nothing in the code says that 0 is the A button or that Gods[0] is the player. The other popups being tidied alongside this one already use the names XInputHelper.ButtonID.A_Button, RelativityGame.SCREEN_X/SCREEN_Y and Planet.GOD_PLAYER. I use the same names here so everything is spelled one way.

This is a rename only. The button ID needs an int cast because PassButtonPress receives an int. The SCREEN_X/SCREEN_Y values and GOD_PLAYER need a quick check that they really equal 1280, 720 and 0. If they differ, the layout or the population and research figures would shift quietly. The comment about assuming a 1280 by 720 layout still describes the intended numbers, so I leave it. The comment saying the loop uses Gods[0]'s planets names the index, so it may be worth rewording later. I keep the max-not-sum population logic and the clamp of research to 5 untouched.

A cheap check is enough. Confirm with A still refills the list when currentSelected is -1 and removes an item otherwise. The rectangle with margins 100 and 50 still comes out as (100, 50, 540, 620). The work-done factor for a fixed set of player planets matches its earlier value.